Thermal profile operations (add, update, remove, set active) report success even when saving the profiles fails, so the UI can tell the user a change was kept when it was lost on the next restart. The check on custom profiles also lets a profile through if just one of its fan entries is valid, even when the other fan entries hold a bad mode or an out-of-range offset. Both problems should be fixed.

Today AddProfile, UpdateProfile, RemoveProfile and the method that sets ActiveProfileId, SystemActiveProfileId and IsGMode all call SaveProfiles() and then return true no matter what. Since SaveProfiles() returns a bool, I can pass its result straight back, and callers learn when persistence failed. The overclocking service has the same pattern, so I am changing it in the same way. I am not adding a rollback of the in-memory list: _profiles stays modified even when saving fails. I should look at whether callers reload or undo in that case, or at least report the failure. I also need to check that SaveProfiles really returns false on failure instead of swallowing the error and returning true. Its catch path probably needs a look.

The validation uses profile.Fans.Any(predicate), so one valid fan is enough to accept a whole custom profile. It should be All(predicate). But All on an empty list is true, so I keep an explicit Any() so that an empty Fans list is still rejected. It is already rejected today because Any(predicate) fails on an empty list. Tests should cover these cases: a profile with one valid fan and one invalid fan (for example, FixedOffset above 100 or an undefined Mode) is rejected, and empty Fans is rejected. They should also check that the 0 and 100 offsets are accepted and that a failing save makes Add, Update and Remove return false.